Several login-flow problems need fixing together. When the connection drops mid-game, the client reconnects at once instead of asking the platform whether the session still holds. After a reconnect, the automatic login starts the first character in the list, not the one being played. The server list replaces the login screen, so choosing a server has no login screen to return to. The character screen's Start and Delete buttons do not respond in the frame the screen opens. The login tests should cover each of these behaviours.

Today DisconnectNet calls GoConnectAgain whenever DisplayMap.mTarget is set, so an in-game drop reconnects without asking anything. I want it to show the connect-again tips instead. That sends a CheckSession request and shows the login background, and the SESSION_VALID answer then decides what happens. My new test plays a game, drops the connection, and checks four things before the answer: CheckSession was requested, mBg is active, mTarget is still set, and mIsAutoLogin is false. After a valid answer, mTarget should be null and mIsAutoLogin true.

The automatic login has a related gap. When the character list (message 2) arrives, mCharIndex is reset to 0, so a reconnect always starts the first character. While mIsAutoLogin is set, the list handling should pick the entry whose name matches mMainCharacter. The test chooses Mage, the second of "Hero:1,Mage:2", starts the game, drops and revalidates the session, and replays the login messages. It then expects "StartGame Mage" among the requests. Matching by name is the simplest key available, since the list carries only name, class, level, cloth and weapon fields. Duplicate names are probably not possible on one account, but that still needs a look.

OpenLoginUI closes every login screen, the server list's screen included. That is why the existing reconnect test still opens and closes the select-server panel. I want the server list to open over whatever screen is beneath it, and its close should make that screen current again. The select-server assertions therefore leave this test. The screen tests will check that the login panel survives, receives the chosen server, and becomes current again.

SelectCharacter wires its button clicks in Start. That means a click in the frame the panel opens in does nothing. The Net helper probably runs enough frames to hide this, which is why the current test passes. I will wire the clicks in Awake, before ShowList. In the second-character test I will push the list and run a single Host.Frame, so that it pins down that the controls respond in that same frame. Separately, a re-sent ENTERGAME during reconnection should reuse the player with that id rather than add a duplicate. The display tests cover that case.